When the counters calculation fails for any company group, the method that fills the counters cache hangs forever. The work item never signals completion, so the wait for all groups never returns and the caller is stuck with no error. A failure in one group should let the method finish waiting for the others and then report the error to the caller, not block indefinitely.

The method groups connections by company and queues one thread-pool work item per group. Each item gets its own calculator from _countersCalculatorAccessor, runs CalculateForConnections, adds the result to _countersCache under a shared lock, and then signals a CountdownEvent sized to the number of groups. The caller blocks on countDownEvent.Wait(). The existing comment already admits the flaw: if the calculation throws, Signal is never reached and Wait blocks forever. The exception itself is also lost on the pool thread.

I'll wrap the body of the work item in try/catch/finally. Signal goes in the finally, so the count always reaches zero. In the catch I record the exception in a local captured by the closures, and I write it under the same locker the cache adds already use. After Wait returns, if an exception was recorded I rethrow it wrapped in an AggregateException, which keeps the original stack trace as the inner exception. Cancelling the other groups early is more work than needed. Letting them finish is simpler and keeps the countdown logic intact.

Edge cases: if several groups fail, only the last recorded exception survives. That is acceptable for a first step, though a list would keep them all. A duplicate key in _countersCache.Add now surfaces as an error instead of a hang. On failure the cache may be left partly filled, and callers should probably not rely on it. A test should make the calculator throw for one group and assert that the method returns promptly with an AggregateException wrapping that error.